TaskData is out of step with the rest of the project. It still calls the localizer through the old ZenmeNia.Localization namespace as TallenorLocalization. Its scene-icon table also uses old Game.TallenorSceneID member names such as Dancing, DatingClassRoom, GirlGym and HotSchoolSquare. Code elsewhere now uses GameLocalization and scene names like Dance, DressUp, Gym, Kiss, Makeup, NailSalon, Spa and Hair. TaskData needs to follow the same names so it builds with the rest. Task names, child-task text and scene icons must behave exactly as they do today.

TaskData has three localized strings: TaskName, the child-replacement text (m_childReplaceTask) and the child-task text (m_childTask). It gets all three through TallenorLocalization.Get. The child-task text is then used as a format template, with the replacement text filled in. The static m_sceneIconDic is keyed by the byte value of Game.TallenorSceneID members and maps each scene to one or two icon sprite names. The trouble is that this file still names things the surrounding code has moved away from. MissionData now calls ZenmeNia.GameLocalization.Get. GoldScoreBarView and GameGoldMoveView switch on TallenorSceneID.DressUp, Makeup, NailSalon, Spa, Gym, Kiss and Dance. TaskData still refers to the localizer and scene members under names that probably no longer exist.

The fix is a plain rename. I import ZenmeNia instead of ZenmeNia.Localization and call GameLocalization.Get in all three places. The arguments and the formatting logic stay as they are. For the icon table I pair each old member with the scene it meant, going by the icon names: Dancing becomes Dance, DatingClassRoom becomes DressUp (the du icons), GirlGym becomes Gym, HotSchoolSquare becomes Kiss, and MenClassRoom becomes Makeup (the mu icons). NailBeauty becomes NailSalon, SalonClear becomes Spa, HairSalon becomes Hair, and PhotoStudio becomes CoverShoot for the photoshot icon. CoverShoot is not used in the other places I am touching, so I need to confirm it exists in the enum. The sprite name strings do not change.

I could instead keep a forwarding TallenorLocalization class, or add obsolete aliases to the enum, so this file would build untouched. I don't want that. It leaves two names for the same thing, and the other call sites are already being moved to the new names.

The main risk is that the table is keyed by byte. If one of my pairings is wrong, the code still builds, but the wrong icon silently appears for a scene. A lookup on a scene missing from the table would still find nothing. The Game.TallenorSceneID qualifier stays, so I should check that the enum still lives in that namespace. Other files use the bare TallenorSceneID, probably through a using. A test should check, for each of the nine scenes, that the icon lookup returns the expected sprite names, including both entries for DressUp and Makeup. It should also confirm that TaskName and the formatted child-task text come back localized through GameLocalization.